Utility no longer builds cleanly now that the Android user-data helpers live under the Cross.Android namespace. Its device id and country code lookups should resolve to those helpers, and its Awake should stop drawing a member-hiding warning against the Singleton base.

Utility reaches the device data through `Android.UserData` for DeviceId, MacAddress and CountryCode. UserData now sits in `Cross.Android`, so that short name no longer points at it. Even with `using Cross;`, the short form would not resolve, because a using directive imports types and not nested namespaces. I will write `Cross.Android.UserData` in full rather than add `using Cross.Android;`. That namespace also holds types like Notification and AlertDialog, and bringing them all in could collide with other names in this file. The other Ad file already qualifies `Cross.Android.AlertDialog` the same way.

Singleton<T> declares a non-virtual `protected bool Awake()`, and Utility's `void Awake()` hides it. An override is impossible because the return types differ, so I mark Utility's Awake as `new`. This clears the warning. Unity still calls Utility's Awake, which still returns early when `base.Awake()` reports a duplicate. Off Android, UserData gives empty strings, so DeviceId falls through to the PlayerPrefs value and CountryCode comes back empty. A test should pin down both of those results.